A helicopter cannot always be sent onto the helipad. The helipad snaps a dragged path only when the finger comes in from one direction, as runways do, so a path drawn down onto the pad from above, or from any other side away from that one direction, does not snap and the helicopter never lands. A helipad has no approach end and should accept a helicopter's path from any side. Runways must keep their current one-direction behaviour.

Every landing piece is built by the local Strip function. It places a Snapper child rotated 180 degrees, so the snapper's up points out of the approach (Start) end, and it hard-codes maxSnapAngle to 90. For the big and small plane strips that is what we want: a finger entering a runway from the far end should not snap. The helipad goes through the same function with length 0.4, so it inherits the 90-degree limit and the directional rule. That is the bug. A helicopter path that comes into the pad from the wrong side is rejected, even though a pad has no approach end.

I could special-case the helipad after construction by finding its Snapper and overwriting the field. I could also skip the rotation for helipads. Both are messier than giving Strip an optional maxSnapAngle parameter that defaults to 90, so the two runway calls stay exactly as they are, and passing 180 for the helipad. I'm assuming a 180-degree limit means any entry direction is accepted. I still need to check how Snapper compares the angle, whether it is inclusive and measured against the snapper's up. If it isn't, an entry from straight opposite could still fail. I'll also tighten the comment so it says the no-snap-from-the-far-end rule applies to runways.

The test should allow only helicopters to spawn. It can do that by removing every non-Hellicopter category from CustomisationController's private categories list through reflection. It then finds the helipad's LandingStrip and drags the helicopter around to the side, to a point above the pad, and then down onto it. It asserts that the helicopter reaches IsLanding within the timeout. That pins down entry from above, which the old 90-degree limit probably rejected.